Several methods across the project use names that say nothing about their purpose, such as sql1, test, str3 or excelName for a user-agent string. This makes the code hard to read and maintain. The names should say what each value holds, with no change in behaviour.

In 打开, sql1 starts as a copy of the incoming query. If the lowercased query contains " order by ", the value is cut just before that clause. Then everything from " from " onward is kept and prefixed with "select count(*) ". The result goes into sqlCmd.CommandText and runs through ExecuteScalar to get a row count. The name sql1 hides that role, so I am renaming it sqlCount, which says this is the counting query. A comment would not help as much, because the variable is read in two places and the name is what a reader sees each time.

This is purely a rename. The string operations, the connection string key and the ExecuteScalar flow stay exactly as they are. The " from " offset is still computed on sql and applied to the possibly truncated copy. I am not touching that in this pass. The same kind of cleanup applies elsewhere, including excelName to userAgent in the download handlers and test to sqlCmd in the login code. Since nothing behaves differently, a check only needs to confirm that 打开 builds the same count query and returns the same count for queries with and without an order by clause.